The HMI project no longer builds. The reworked file menu and start page code asks the `Properties.Resources` class for icons and two byte resources it does not expose, such as `add`, `newbuild`, `demo`, `Save`, `info` and `cancel`. The project should compile again, and those screens should open and run even when there is no image to draw.

Right now `Resources` in `HMI.Properties` ends with a run of bitmap properties whose getters return null. Nothing is declared for the names the new menu and helper code uses. Those names are the bitmaps `add`, `newbuild`, `demo`, `Save`, `restart`, `close`, `startnow`, `fast`, `info` and `cancel`, plus the byte arrays `工程历史选中` and `移除选中图片`. The callers compile against these members, so the missing declarations break the build. I will follow the existing pattern in the class: each new member is an `internal static` getter returning null. The bitmaps are typed `System.Drawing.Bitmap`, and the two unclearly named ones are typed `byte[]`. This matches the class's existing members.

Because every getter yields null, each caller has to tolerate it. For example, `ToolTipBox.Show` puts its icon on a `Label.Image`, and the picture-and-text controls need a look to see how they handle a null image. Any code that loads the byte arrays, probably into an image or stream, must check for null first. The settings file also gains `历史记录_置顶按钮` and `Setting_Font` for the same screens. A test should check that the project compiles, that each new property returns null without throwing, and that opening the file menu and showing a tooltip notice work with no images.